The HUD test suite leaves several behaviours from the spec unchecked. Nothing verifies that the horizontal stick axis turns the aircraft, or that pressing Throttle a second time switches the boost off. Nothing covers the missile camera following a long-range shot and then handing back to the main camera. The music slider in settings, the use of Special to fire flares during a dog fight, and the life counter across more than one death are also untested. Each of these journeys should be pinned down so regressions in them show up.

The controls test checks only the vertical axis: it sets "Vertical", runs 0.3 s and asserts that the forward vector's y drops by more than 0.2. It then zeroes the axis and moves on to touches. I want the same check for "Horizontal". With the axis at -1, forward.x should fall by more than 0.1 over 0.3 s, and the axis should be zeroed before the touch part starts so that part still begins from rest. The touch section already declares `x` further down, so I declare it once in the new yaw check and reassign it there.

The throttle test shows the boost turning on and speeding the aircraft up, but never that it toggles. One more press of "Throttle" should clear both `f.throttle` and the "ThrusterButtonBackdrop". The settings test saves SFX and invert-Y but leaves the music slider alone. I will start a track with `BgmManager.Play("DogFights")`, set "MusicSlider" to 0.6, save, and assert that the BgmManager's AudioSource volume is 0.6. Starting the music first matters, or there may be no live source whose volume the save could change.

The missile camera needs a target far enough away that the missile is still flying when I look. I will put an enemy 4000 units ahead and fire with `OnMissileDown`/`OnMissileUp`. After 4.9 s the "MissileCamera" should be enabled and sit between 1 and 50 units from the one missile aimed at that enemy. After a further 0.3 s the main camera should be back, while the target and the missile both still exist. That pins the handoff to elapsed time, not to the missile hitting or dying. If this timing makes the test flaky, I should probably look at the camera script rather than widen the window.

In Threats, the dog-fight assertion is weak. It expects forward.x to grow by more than 0.05, which only holds while the enemy happens to sit on one side. A better measure is the dot product of the player's forward with the direction to the enemy, which should rise by more than 0.01 over 0.5 s whatever the geometry. After that I shoot a third missile at the player from 2000 units ahead and step three frames. The flares button should be showing, and pressing Special should make that missile's `MoverMissile.missed` true. So Special must fire flares while a missile is inbound, even though earlier in the same test it is the key that enters dog-fight mode. The test comment should say that order.

The Lives test starts with 2 lives, so the first death shows "1 LIFE REMAINING" and the second shows "ALL LIVES EXHAUSTED". The plural wording is never exercised. Starting with 3 means the first death shows "2 LIVES REMAINING". The existing respawn-panel timing checks stay as they are. Then an extra death checks the singular text before the final exhaustion.

Last, the invert-Y prompt. The "No" path asserts that invertY is off and the panel is hidden, but not that time resumes. The "Yes" path elsewhere already checks `Time.timeScale == 1`. I will add the same assertion after `OnInvertYAxisNo`, because a prompt that pauses the game and forgets to unpause it on one branch is exactly the bug this kind of check catches. Every scenario still ends by asserting that `Host.Errors` is empty.